In the logic-equation parsing code, three private helpers share the name GetInputDevices. They are told apart only by how many boolean flags they take, and they return general zones, special-function zones and logic zones respectively. The name is misleading because none of them returns input devices. It is also risky: picking the wrong overload depends on counting true arguments. Each helper should have a name that says what it extracts, and every call site should still reach the same helper as today. This should match the trouble-zone helpers, which are being renamed in the same spirit. Parsing behaviour must not change.

Right now the class has three methods named GetInputDevices. The one taking (string, bool, string) returns LIGeneralZones[] and scans with the regex [zZ][0-9]+. The one taking (string, bool, bool, string) returns LISplFunctionZones[] and uses [zZ][fF][0-9]+. The one taking (string, bool, bool, bool, string) returns LILogicZone[]. Each is called once, at the end of a routine that strips the innermost parentheses out of the equation. Those calls pass literal trues just to pick an overload. The flags carry no meaning at the call site, and one missing true would silently bind to a different parser with a different return type. C# would flag that return type mismatch, but only after someone is confused by it.

I am giving each method a name that states what it finds: GetGenZones, GetSplFuncZones and GetLZZones. In the trouble-zone file the matching helper becomes GetTroubleZonesForTZ, so the naming stays consistent across the two files. I could also drop the unused-looking flag parameters so the signatures stop carrying selector arguments. I am not doing that here. The trouble-zone helper's doc says its flags are not read, but I have not checked that for these three bodies. Removing parameters would also widen the change beyond a pure rename. Keeping the parameter lists exactly as they are means each renamed call still lands on the body it reached before.

The three call sites that return from the bracket-stripping routines need updating alongside the declarations. The methods have no access modifier, so they are private by default. Any other callers should therefore be within this class, but I still need to search the project for remaining GetInputDevices references before building. The XML doc comments above the general-zone and special-function helpers describe what they return, not their names, so they stay valid. In the other file, the summary of GetSystemTroublesForTZ mentions the old trouble helper name, so that text must follow the rename.

No runtime behaviour should change, so the main check is that the project compiles with no stale references. Tests should pin down that the public entry points still produce the same outputs. Equations such as nested brackets with Z labels, ZF labels and logic-zone labels should give the same unique zone arrays as before. Where result order matters, the hashtable enumeration order should be compared as a set rather than a sequence.